The input sow sheet still reaches the current user context through the old `Porc.Core.Administration.UserContext` path. It does this when it recomputes the default batch after a covering date changes. That path no longer matches where the user context lives, so this spot breaks the build and drifts from the rest of Breeding. The covering-date batch recalculation should read the current user's specification from the relocated user context, and its behaviour should not change.

When the proposed covering date changes, the handler calls `BatchHelper.GetDefaultBatch` and passes `Porc.Core.Administration.UserContext.Current.Specification.Id` as the specification. It skips this only when covering dates are recalculated from farrowing dates, no farrowing event exists, and a covering event does. The user context now lives at `Porc.Core.UserContext`, and the other Breeding files (weaning log, output log, output module) are being pointed there in the same sweep. This fully qualified reference to the old namespace has to follow, or it no longer resolves. I keep the call fully qualified as `Porc.Core.UserContext` rather than adding a using directive. That matches the weaning and output log call sites and avoids clashing with any other `UserContext` name this file might import.

Nothing else in the call changes. The guard condition, the production unit from `CurrentNavigationContext`, the batches-management mode, the average value and the licence country all stay the same. Any remaining `Administration.UserContext` references in the project probably need the same search-and-fix. A test should confirm that a covering date change still yields the same default batch for the current user's specification. It should also confirm that the guarded case still leaves the batch untouched.